When the report object is null at the end of page setup, the cleanup check still calls Marshal.IsComObject on it. That call throws, which can break the page instead of skipping the release. Cleanup should release only a real COM object and otherwise carry on. The leftover temporary in MakeHtml should also go.

After adding the HTML literal to PlaceHolder1, the page releases oReport under a condition joined with the non-short-circuit `&`. Both operands are always evaluated. So even when `oReport != null` is false, Marshal.IsComObject(oReport) still runs with a null argument, and that call throws rather than returning false. The null guard does nothing. Switching to `&&` makes the null test actually guard the call: a null reference skips everything, and a non-null COM object is still released exactly as now. Wrapping the check in a try/catch would hide the mistake instead of fixing it.

A test should cover two cases: the null path completes without an exception, and a live COM report still reaches ReleaseComObject. While I'm here, MakeHtml's `result` local only copies sHTml before returning, so I return sHTml directly. Its behaviour stays the same. The companion image page gets a matching naming tidy-up.